With several controllers connected, the debug action misbehaves. If one controller holds the debug sequence and another does not, the action can repeat while the button is held. It should fire once when the sequence is pressed and again only after every controller has released it.

Update calls CheckAndPerform once per input, both for menu inputs and for game controllers, and every call shares the single justSwitched field. CheckAndPerform probably edge-detects against justSwitched, though its body still needs a look. If so, an idle controller checked after a held one resets the flag within the same frame. The next frame the held controller looks like a fresh press, so the action repeats as long as it is held.

I will first OR the per-input results into a local value, treating null inputs as false. I will then call CheckAndPerform once per frame in each branch. That makes justSwitched mean "any input held it last frame", and I will update its comment to say so. Keeping a separate flag per controller would also work, but it would still fire once for each controller that presses, which is not wanted. When neither MenuMaster nor Global exists, nothing is checked and the flag keeps its last value, as it does now. A test should hold the sequence on one controller, leave a second idle, and assert the action fires exactly once.